In UILanguage, the static guard that keeps a single persistent language object is called `dropdownExists`, though it tracks the whole language canvas, not the dropdown. The dropdown setup method is misspelled `IniateDropdown`. Both names should say what they mean, so the singleton logic reads clearly.

In Awake, UILanguage checks a static bool. If it is already set, the object destroys itself. It then sets the flag and calls DontDestroyOnLoad. That flag guards the whole GameObject carrying the language component, which is the canvas and not just the dropdown. The dropdown itself is optional: the setup method begins by checking `if (!dropdown)`. So `dropdownExists` misleads, and I'll rename it `languageCanvasExists`. I'll also fix the typo in `IniateDropdown`, making it `InitiateDropdown`, and update the one call site where the dropdown component is fetched. Behaviour is unchanged. Both members are private, so the compiler catches any in-class use I miss.

The catch is reflection. The test setup resets the static through SetStatic by string name, and a stale name would fail only at runtime. That call has to change to "languageCanvasExists". I should also search the project for any other string references to the old field name. Tests that load the scene repeatedly should still find exactly one language object.